Saving an elevator receipt report sometimes fails or sends the wrong sign-off emails. Both save actions decide whether the customer (or owner) has just signed off for the first time by relying on values stored when the edit page was opened. If those values are missing or stale, for example after a reload, a second tab or a long pause, the save can crash or notify wrongly. Also, the customer-facing edit should only be usable by the report's own customer or an admin. It must not change owner approval, the contract or the assigned customer.

Both post actions currently read the "before" approval state from TempData, using (bool)TempData["ApprovedByCustomer"] and, in the first action, TempData["ApprovedByOwner"]. That value is probably set when the GET edit page renders. It is consumed once and may be absent. An unboxing cast on null throws after the update has already been saved. A value left by a different report or tab would make the first-sign-off check wrong. The entity loaded from the database is the real source of truth. So I capture ApprovedByCustomer and ApprovedByOwner from elevReceiptReport before model.ToEntity overwrites it, and compare against model afterwards. This also means the TempData reads can go away.

The second action is the customer sign-off path. ToEntity copies everything from the posted model, so a posted form can currently change ApprovedByOwner, ContractId and CustomerId. I add three safeguards. Before mapping, I pin the model's ApprovedByOwner and ContractId to the stored values. After mapping, I restore CustomerId. I also reject the request with AccessDeniedView unless the current customer from _workContext owns the report or passes _customerService.IsAdminAsync. I do this inside the ModelState.IsValid branch before any write. I pin ApprovedByOwner and ContractId on the model rather than on the entity so that any later logic reading the model sees consistent values.

Tests should cover several cases. A save with no TempData must not throw. The notification must fire only when the stored ApprovedByCustomer is false and the posted one is true. On the customer path, posted changes to owner approval, contract and customer id must leave the stored values unchanged. A non-owner, non-admin user must get access denied with no update. The GET actions that set TempData still need a look, since those entries may now be unused.